The integration tests never check that the backend enforces two business rules. It should refuse a registration that carries a registration code it never issued, and it should refuse a pet photo once the pet already has the maximum allowed. Without tests, either rule could regress silently and let invalid accounts or extra images through.

The test class already drives `_apiService` against an in-process backend held by `_fixture`. The fixture points the service at its own URL through `LORLALIA_API_URL`, which is probably why the URL argument can be a throwaway. I want one test that covers both rules end to end through the real HTTP path rather than unit-testing validators, because what matters is that the API refuses. For registration, I send `RegisterUserAsync` with a code like "ZZZZZZ" that was never handed out. I assert that the result is not a success, and I also check `_fixture.Store.FindUser` to confirm no user row was created despite the failure.

For images, I create an owner and pet through the fixture and mint a bearer token from the store. I post `ValuesConst.MaxPetImages` images and each must succeed. Looping to the constant instead of a literal keeps the test right if the limit changes. The one after that must fail, and I pin the exact `MessagesConst.PetImageMaxReached` message so a generic error doesn't pass. I still need to confirm that those constants and `PetImageRequest` are reachable from the test project.